The popup code in the EltaNia.Popup namespace is hard to read because of its naming. In this popup, a method-local flag carries an underscore prefix, which the codebase reserves for private fields. A local named notifications holds a single count returned by CountNotification, not a collection. Sibling popups have similar problems. Please rename these so they say what they hold and follow the usual local and field conventions. Behaviour must stay exactly the same, including which of the list or the no-result notice ends up visible.

In this popup's load method, a local bool named _isNoResultVisible starts true, so that any error path, exceptions included, ends on the no-result notice rather than a stale list. Inside the success branch it is set to listObjectDetail.Count <= 0. Afterwards, if it is still set, the code hides listView and shows stackNoResult. The underscore prefix makes it read like a field, so I'm renaming it to isNoResultVisible. Its initial value, where it is assigned, and the check that reads it stay as they are. The comment explaining why it starts true still applies unchanged. Inside the de-duplication loop, notifications holds the result of CountNotification(...) for a RowKey and is then passed positionally to the ObjectDetail constructor. I'm renaming it notificationCounter so nobody mistakes it for a list. The argument order stays the same, and so does the first-occurrence-kept check on RowKey.

I'm considering whether to restructure the flag handling, for example by setting visibility directly in each branch. I'm choosing not to, because the "start true" default is the simplest way to cover the catch path. The task is naming only.

The sibling popups get the same treatment. In ConfirmPopup, the video overload's parameter becomes currentVideo, the serialized pages variable becomes pagesJson, and the literal strings move to NotificationHelper constants. In NotificationPopup, _obj becomes _record and tmp becomes selectedCalendar. I need to check that NotificationHelper really defines NO_INTERNET_CONNECTION, CANCEL_OBJECT and CALENDAR with the exact old values. Otherwise messaging subscribers and SecureStorage lookups would silently break. Tests should pin down two things. A failed load still shows stackNoResult. An empty result shows it too, while a non-empty result shows listView with the computed height.